The XAML flex-parsing code in PriteTro.Views has misspelled and misleading identifiers. The public helpers are named GetImageSourse and ReplaceGridDifinitions. In ParseOneLvlXaml, the regex and variables that match closing tags like "</Grid>" are called "PairOpenTag"/"OpenTag". In ParseTagParams, the image-source locals are spelled "Sourse"/"Soures". These names make the tag-matching logic hard to follow and easy to misread. I want them spelled correctly and named after what they actually match, with no change in behaviour, as part of a wider naming cleanup in the views and converters.

ParseOneLvlXaml builds two regexes. The first matches single or opening tags starting with "<" and a word character. The second is stored in regexPairOpenTag, but its pattern starts with "</", so it only ever matches closing tags. The results go into allPairOpenTags, and the nesting loop walks them as matchOpenTag. That loop looks for the first close tag after `from` whose type equals runningMatchType and that is not preceded by unbalanced same-type tags. So a variable called "open tag" is assigned to notNestedCloseTag, which is the most confusing part of the function. The debug string debStrOpenTag is also built from those close-tag matches.

The cause is plain naming, not logic. I rename the regex to regexCloseTag, the match collection to allCloseTags, the loop variable to matchCloseTag, and the debug accumulator to debStrCloseTag. The inner loop already uses matchIterCloseTag. With these renames, the comparisons against matchCloseTag.Index read as "tags between the start and this candidate close tag", which is what they are. I keep every pattern string, every comparison, and the fromIdxSkipList handling exactly as they are. A rename that quietly adjusted a bound or condition would defeat the point.

The spelling fixes come next. GetImageSourse becomes GetImageSource and ReplaceGridDifinitions becomes ReplaceGridDefinitions. Both are public static, so every caller has to follow. The call sites in this file are the image-source loop that fills srsArr and the Grid branch that strips definitions from newElement.Content. Other files might also call them, so I search the whole project before deciding the rename is complete. The compiler will catch any I miss. In ParseTagParams, regexImageSourse, imgSouresKeysMatches and imgSouresMatches become regexImageSource, imgSourceKeysMatches and imgSourceMatches. These are locals, so the change stays inside that method.

I could have left the old public names as thin [Obsolete] wrappers. I don't, because the project appears to be the only consumer of these helpers and a second name would just keep the typo alive. I also considered flipping the loop's meaning to make the old names fit, but that would mean touching working tag-matching code for no gain. Renaming to match reality is the lowest-risk fix.

There are some edge cases to keep in mind even though nothing functional changes. The regex for closing tags contains a doubled quote inside a verbatim string. I copy it byte-for-byte, and changing a quote or escape by mistake would silently alter matching. The null check on allCloseTags before building the debug string must still guard the right collection. The early `return null` when allSingleTags is null stays as is. In the same sweep across other files, similar vague locals are renamed: smth becomes parts, thickNess becomes thickness, gridLenght becomes gridLength, sDataevelope becomes cardName, and example becomes cparams. That keeps the codebase consistent.

Since behaviour must not change, a test should pin down what ParseOneLvlXaml returns for a template with nested same-type tags, for example a Grid inside a Grid plus a self-closing Image. It should check that each element's Content and close-tag pairing stays the same. It should also cover the Grid case, where column and row definitions are extracted and ReplaceGridDefinitions strips them from Content. Finally, ParseTagParams on an Image with a ConverterParameter should still produce imageSourceStrings of the key and the key plus "Alter".